The MPC path tracker's road-boundary constraint reports the wrong Jacobian. The constraint value is the product of the left and right boundary terms, but its gradient with respect to x and y only accounts for part of that product. The solver therefore gets inconsistent derivatives near the boundaries. The gradient should match the constraint function exactly.

In the constraint routine, the value written to fi[boundaryIndex] is leftBound * rightBound, where leftBound = LeftBoundary − s and rightBound = RightBoundary + s, with s = a·posX + b·posY + c. Expanding gives LeftBoundary·RightBoundary + (LeftBoundary − RightBoundary)·s − s². The Jacobian entries for posIndex and posIndex + 1 are currently −2·s·a and −2·s·b. That is the derivative of the −s² term alone, and the existing comment admits this. The linear term is dropped. The entries are correct only when LeftBoundary equals RightBoundary, so any asymmetric corridor gives the optimizer a wrong gradient.

The fix is to differentiate the whole product: (LeftBoundary − RightBoundary − 2s) times a for x, and times b for y. I'll update the comment to say so. I could instead rewrite the constraint as two separate linear inequalities. That would change the constraint count and indexing, which is a much bigger change. A test should compare these Jacobian entries with finite differences of fi for unequal LeftBoundary and RightBoundary. It should also check that the symmetric case still gives −2·s·a and −2·s·b.